Network requests across the client pass bare numeric message IDs, such as 317033u for a club application accept/refuse, to NetworkHandler.Instance.Request. These magic numbers are hard to read, search and keep consistent with the server protocol. Each call site should name the command it sends instead.

Both the accept and the refuse handlers in UnionApprovalNode call NetworkHandler.Instance.Request with the literal 317033u. The differences between them are the "accept" parameter, "1" or "0", and the success callback (ApplyResultSuc or RefuseResultSuc), and accept also passes ApplyResultFail. Nothing at the call site says what 317033 means. The same pattern repeats across many pages: 317010, 111003, 200000 and others. The project already has a NetworkCmd enum, so I'll refer to the club application command through it as NC_MSG_CLUB_MANAGE_APPLYREMOVE.

Request takes a uint, so I'll cast the enum value with (uint). I'd rather not change Request's signature to accept NetworkCmd, because that would touch every caller and any code that still passes raw IDs. The main risk is an enum member whose value differs from the literal it replaces. I need to confirm that NC_MSG_CLUB_MANAGE_APPLYREMOVE equals 317033, and check the same for the other converted sites such as 317002 and 200000. A simple test should assert each enum value against the old number so that behaviour on the wire stays the same.